Two bank-account routines misbehave on failure. When the inner transaction fails and is rolled back, the caller can still be told the operation succeeded. When the requested account id does not exist, a crash follows. Failures should be reported as failures, and a missing account should return false quietly.

In the first routine, the catch on ex2 rolls back MyTrn and shows an error box, but it never touches RetVaue (the name's odd spelling is unclear, but it is the variable in use). If the code before the exception already gave RetVaue a nonzero value, the caller gets that value back after a rollback. Setting RetVaue to 0 in the catch, before the rollback, makes the result match what actually happened. I reset it rather than restructure the try block because it is the smallest change and leaves the message box and rollback as they are.

In the second routine, GetById(AccountId) can probably return null for an unknown id. The code then reads theBankAccounts.Col_Code to build the FindDTO filter, and the null reference throws. Checking for null right after the lookup and returning RetValue, which is still false at that point, avoids both the query and the crash. Tests should cover an unknown AccountId returning false, and a forced inner failure returning 0.